The loop that tints a skill's row in the skill strip list uses vague local names. `transform` shadows the `Component.transform` idea and hides that it is one skill strip, and `textLabel` and `text` do not say which label holds the name and which holds the description. The names should say what each thing is, so the name-and-description match is easy to read, with behaviour left exactly as it is.

In the loop over `self.skillStripAllocator.elements`, each element is a RectTransform held in a local named `transform`. It finds two HGTextMeshProUGUI children under "Inner/SkillDescriptionPanel": "SkillName" goes into `textLabel` and "SkillDescription" into `text`. When both texts equal the translated `SkillDef.skillNameToken` and `SkillDef.skillDescriptionToken`, only the name label takes `voidSkillColor`. The comment already explains the text-based lookup, but the names blur it. `text.text` reads badly, and the reader has to check the find path to learn which label is which. I'll rename them `skillStrip`, `nameLabel` and `descriptionLabel`. That matches the other renames going in alongside, where generic names like `component`, `num`, `flag` and `obj` become descriptive ones.

This is purely a rename. The find paths, the null check on the strip, the two-part equality test and the coloring of only the name label all stay the same. The null-`Find` risk stays as it is; fixing it isn't in scope here. No test should need changing. At most a quick look in game that void skill names still tint confirms nothing shifted.